The Zoom integration still depends on the shared softphone integration interface namespace, even though its device and softphone types should now live in the integration's own namespace. A headset that connects over native Bluetooth also needs a device entry as soon as its first link, classic or LE, appears. That entry must be keyed by the headset's Bluetooth address so later links and lookups find the same device.

At the moment, this class only reads its identity back out of whichever Bluetooth link it holds: the address comes from `LeBtDevice` if present, otherwise null. Nothing builds an entry from a single link. I am adding a constructor that takes one `IBluetoothDevice` and its `IDeviceId`, plus a flag saying whether that link is LE. It stores the pair in either the LE or the classic slot, and the other slot stays empty until a second link arrives. The id passed to the base is `btDevice.Address.ToString()`. That string probably has to match whatever format later matching uses, so I need to check it. A null `btDevice` would throw, and I am not guarding against it. The last base argument is true here, while `DeviceInfo`'s new SDK-device constructor passes false. That bool probably tells native-BT entries apart from SDK ones.

The `SoftphoneIntegrationPartInterface` import goes away, and the wrapper's `global::`-qualified `ISoftphone` becomes plain `ISoftphone`. The types are probably now resolved within `ZoomIntegration_Part`, so I still need to check the remaining references. Tests should cover three things. An LE link fills only the LE fields, and a classic link fills only the classic fields. The id equals the address string. The base flag is true.